The ID3 tag reader does simple jobs in roundabout ways. It casts bytes to chars while decoding sync-safe integers, builds a char array and then a string just to check the "ID3" marker, and wraps the tag size in Convert.ToInt64 for stream position comparisons. I want these spots simplified so the code is easier to read, with parsing behaviour staying exactly the same.

In the sync-safe decoder, each byte is cast to char, then to uint, then masked with 0x7F before being shifted into x. A byte-to-char cast keeps the value in the 0–255 range, so masking the byte directly and casting the result to uint gives the same bits. The header check turns three bytes into chars with ASCII.GetChars, wraps them in a new string, and compares to "ID3". Encoding.ASCII.GetString produces the same string, including the same replacement for non-ASCII bytes, so the comparison result does not change. The padding jump and the frame loop's condition both wrap Size in Convert.ToInt64. If Size is an integral type that widens implicitly to long, which it probably is, assigning and comparing it directly is equivalent.

I need to confirm that System.Text is imported, since Encoding is now used without a namespace prefix. I also need to confirm Size's declared type so the implicit widening compiles. Tests should cover decoding a sync-safe size from bytes that have the high bit set, rejecting a header that is not "ID3", and checking that padding moves the stream position to Size and stops the loop.